When a call creates the Photoshop application instance itself, the teardown afterwards runs only after the Photoshop IPC lock has been released. Another caller can then take the lock and get an instance that is about to be torn down. Creation, use and teardown should all happen while the lock is held, even if the callback throws.

Right now the block passed to `PhotoshopIpcLock.ExecuteWithLock` reads `Instance` into `locInstance` and runs the callback. The teardown happens later, in the outer finally, once the lock is already released. That finally checks `locInstance != null && cleanupNeeded`, calls `PS.TeardownApplication`, and clears `instance` if that succeeds or throws. In the gap between releasing the lock and tearing down, a second caller can take the lock and be handed the same `instance`. I also want the choice of whether this call owns the instance made under the lock, so I set `cleanupNeeded = instance == null` just before reading `Instance`.

I add an inner try/finally around the callback. It tears down while the lock is still held and then nulls `locInstance`, so the outer finally does not tear down a second time. I keep the outer check as a fallback. The try/catch around `PS.TeardownApplication` would now be needed in two places, so I move it into one private helper and call it from both. A test should check three things: a callback that throws still tears down, teardown runs exactly once, and a caller that finds an existing instance leaves it alone.